The macOS HID joystick base type is named HidDevice2. The name is unclear and does not say that the type is the per-joystick wrapper that the joystick manager, the input manager and the element identifier pass around. I want the type to carry a name that says it represents a joystick, used the same way everywhere it is referenced, with no change in behaviour.

In this file, DoPollForControllers asks the joystick device manager to update, then copies GetDevices() into a fresh list. JoyPollAndCreate takes that list and rebuilds _joysticks, wrapping each device in a JoystickInfo that keeps the device in its readonly Joystick field. Every one of these signatures names the base type, so it has to follow the rename. The same goes for the device manager's GetDevices, the JoystickManager array and its sort by CompareDevices, the input manager's UpdateControllers, GetDeviceList and HaveDevicesChanged, and the concrete device classes that derive from the base and override Matches.

I'm doing a straight rename rather than keeping the old name as an alias or adding a derived type. An alias would leave two names for one concept and would not help the overrides of Matches, whose parameter type must equal the base declaration. The rename changes no logic, so the copy-before-use in DoPollForControllers and the reset of _joysticks in JoyPollAndCreate stay as they are. The main risk is a leftover reference somewhere in the project, which the compiler will catch. The existing polling and refresh tests should pass unchanged, and I'd probably still search for stray mentions of the old name in comments.